The main menu window is mostly inert. Its activate, deactivate, closing and key handlers exist but never fire, so the window size is not saved and the table refresh timer is never turned on or off. Nothing on load sets the size, hooks up the menus or lays out the tables list. Typing a table number does nothing, and clicking tables or grid rows opens nothing. The employee name and database version are never shown in the status bar. Staff need this window to find and open orders, so it has to work again.

Right now FormMainMenu has four event methods without Handles clauses: FormMainMenu_Deactivate, FormMainMenu_FormClosing, FormMainMenu_KeyUp and FormMenu_Activated. Unless something else in the project attaches them with AddHandler, and that is worth a quick search, they are plain methods that never run. So closing the form never writes OrdersWindowSizeMainW/H. Escape does nothing. Activation never refreshes the list or restarts TimerRefresh_table, and deactivation never stops it, whatever MainAlwaysRefesh says. The simplest fix is to add Handles Me.Deactivate, Me.FormClosing, Me.KeyUp and Me.Activated. The bodies and their comments already describe the behaviour I want.

The rest of the wiring is missing. Nothing handles Load, the two timers, TxtBoxInput, ListViewTable, the two grids, ComboBox1, Label2, PictureBox1 or the status labels. FormMenu_Activated already calls refresh_table, so I have to make sure it exists as a public routine on this form. It should call FillTables with the dataset, both adapters and ListViewTable. On success it restores the saved Title. On failure it puts the exception message after the title, so a dropped database connection shows up without a modal dialog every timer tick. Title is captured in Load from Me.Text. Activated can probably fire before Load has set it, so I only restore when Title IsNot Nothing.

For the shared work I will call what look like common helpers: MenuClick, HookItems, TableLayout, InputKeyUp, InputChanged, ListKeyPress, ListMouseClick and OpenGridRow. MenuClick, InputKeyUp, ListKeyPress, ListMouseClick and OpenGridRow get this form's controls and a trailing False, which is probably a mode flag that another order form passes differently. I still need to check their signatures and what that flag means. I prefer this to copying the logic in here because the same behaviour probably lives in another form already. Menu clicks go through one Menu_Click that HookItems attaches to every item in MenuStrip1, ToolStrip1 and both context menus. That is better than one handler per item, since items differ with Authority_Config.

On input: KeyDown suppresses Enter and Escape so the textbox doesn't beep. KeyPress drops anything that is neither a letter, a digit nor a control character. Opening the order waits for KeyUp, so the key release does not land in the new order window. The order grid gets the same pairing: Enter is swallowed on KeyDown and acted on at KeyUp. For DataGridView1 I only open a row when e.RowIndex >= 0, so header clicks are ignored. Timer2 is a one-shot. It disables itself, does the first refresh, starts TimerRefresh_table and focuses TxtBoxInput once the window is actually up, because focusing during Load would not stick.

I also need the small things. Load sets ToolStripStatusLabelDVver to DBver, restores the saved size, lays out the list for ComboBox1's current text and enables TimerDatetime. After the login and authority checks, ToolStripStatusLabelEmployee shows EmployeName. ComboBox1 changes re-run TableLayout. Clicks on Label2 and ToolStripStatusLabelNav put focus back in the input box. PictureBox1 triggers the About menu item. The menu status label opens ContextMenuStrip1 at the cursor. The designer file probably still needs a check that every control named in a Handles clause is declared WithEvents, or the form won't compile.

A test should pin down the following. The size survives close and reopen. Deactivation stops the refresh timer when MainAlwaysRefesh is False and leaves it running when it is True. Activation turns the timer back on. A failed FillTables shows the message in the title, and the next good refresh clears it. Only letters, digits and control keys reach the input box. Clicking a grid header opens nothing.